Dragging or resizing a dashboard tile misbehaves whenever the pointer is not the ordinary mouse, for example a touch or pen contact. The tile loses track of the pointer mid-drag, and pressing Escape may not release it cleanly. Moving and resizing tiles should work with whichever pointer started the gesture, so dashboards can be edited on touch screens and tablets as well as with a mouse.

Right now the component always captures and releases pointer id 1, hardcoded in the calls to MouseCapSrv.CaptureMouse and MouseCapSrv.ReleaseMouse. That is probably the id the browser gives the mouse, but touch and pen contacts get other ids. When a drag starts from one of those, the capture goes to a pointer that is not active, so later move events can land outside the element. The Escape handler has the same problem on release. The pointer-down handler already receives args and is where m_IsPointerDown gets set, so it is the natural place to record args.PointerId in a field on the component. Every capture and release call can then use that field instead of the literal.

The field defaults to 1. If Escape arrives before any pointer-down, the release call still passes the same value it passes today. Capture happens in two spots: the move handler captures `element`, and a second path captures m_Mover. Both must use the stored id, because both start the drag lazily after pointer-down. A second finger touching down during a drag would overwrite the stored id, which might be worth a look later. For testing, I want to check that capture and release are called with the id from the pointer-down event, for example 2 or higher, and that Escape releases that same id.